The entity classes, such as the I-shape profile, override a set of internal hooks that are all called `a`, `b`, `c` or `d`. These hooks load parameters, reset state, handle inverse attributes, give parameter type names and classes, set the step line number, and store clone bookkeeping. Overloads like `a(string)` and `a(string, object)`, or `b()`, `b(string)` and `b(ArrayList)`, do unrelated things, so the code and its comments are hard to follow and easy to get wrong. Each hook should have a name that says what it does, with behaviour unchanged.

In both the Ifc2x3 and the Ifc4 `Instance` of this profile, the shared hooks are `sealed override` methods with single-letter names. `a(ArrayList)` fills the attributes by fixed index, 0 to 7 in Ifc2x3 and 0 to 9 in Ifc4. `a()` clears listeners, clone bookkeeping and attributes but leaves the line number alone. `a(string, object)` and `a(string)` write and read inverse attributes. `b(string)` reports whether an inverse name exists. `b()` and `c()` return the parameter type names and runtime classes. `a(int)` assigns the step line number. `d()` and `b(ArrayList)` get and set the `cloneableObjects` list. The comments have to explain each one, and they refer to the others by these same letters, as in "must match a(ArrayList), c() and the fields written by getStepLine". That is hard to read, and it makes it easy to link the wrong method.

The main problem is overloading by parameter list alone. `a(string)` and `a(string, object)` are the two sides of inverse handling. `b(string)` is the existence check for those names. `b()` returns type names. `b(ArrayList)` stores clone objects. Nothing ties these together except parameter shape, so a reader cannot tell from a call site what is happening. I want a name per purpose: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`.

A rename only, rather than merging or restructuring these hooks, fits what the code already does. Every entity class follows the same pattern, and getting the names right is the bug-prone part, not the logic. The bodies stay as they are. The Ifc2x3 inverse methods still throw `RuntimeException` with "Unknown inverse attribute: " plus the name, and `hasInverse` still returns false. The Ifc4 inverse methods still match "HasExternalReference" and the properties name exactly and case-sensitively. The step line number is still left untouched by `reset`.

Because these are overrides, the abstract declarations in the shared base, probably `InternalAccessClass`, must be renamed at the same time. So must every other entity class and every caller in the step reader and writer. The right cylinder and the connection point eccentricity classes are among them. An override that misses the rename will fail to compile against the renamed base, and that helps. But a caller that still uses the old name might instead bind to some unrelated remaining member, and any lookup by string name would not be caught at all. Those call paths still need a look. The comments also need updating wherever they cite the old letters, including the field comments on `cloneableObjects`, `stepLineNumber` and the Ifc4 inverse sets. Otherwise they will point at methods that no longer exist.

There are a few edge cases to keep intact. In Ifc4, `hasInverse` must list exactly the names that `getInverseValue` and `setInverseValue` accept, and the comment saying that all three are updated together should name the new methods. `getParameterTypes` and `getParameterClasses` must stay index-aligned with `setParameterList` and `getStepLine`, including the slot whose class is the concrete placement `Instance` rather than the interface. `getStepParameter` still prints "#" plus the line number, so it gives "#0" until `setStepLineNumber` is called.

A test should pin down that behaviour is the same under the new names. Loading a parameter list and writing the step line should round-trip for both schema versions. `hasInverse` should be false for any name on the Ifc2x3 profile and true only for the two Ifc4 names. Unknown names should still throw from both inverse accessors. `getParameterTypes()` and `getParameterClasses()` should have equal length. After `setStepLineNumber(n)`, `getStepParameter` should return "#n", and that should still hold after `reset()`.